Several local-variable names in the local server's request handlers break the usual C# camelCase convention. Examples are a leading underscore on a local in the pair-device handler, and PascalCase or vague names in the download handler. This makes the code harder to read and review. The locals should follow consistent, descriptive naming, and behaviour should not change.

In the pair-device handler's Handle method, the per-request GUID string is stored in a local named _requestID. The underscore prefix reads like a private field, not a local. The value is created at the top of Handle and passed to PairDevicePopup when PairDevice.Name is not empty. I'll rename it to requestID in both places. The name is local to the method, so nothing outside it is affected.

The same cleanup is going into the download handler. IsOpen becomes isOpen, BinReader becomes binReader, and Contents becomes range, which says what the Range header value is. In ParseRange, titems becomes bounds. Other handlers are changing in the same pass and probably need the same check. This is purely a rename, so behaviour must stay identical. A build plus the existing pairing flow, where the popup still receives the same request ID, is enough to confirm it. No new test logic is needed.